The focus test only checks that a single crate gains and loses focus. Nothing checks what happens when two focusable objects sit in a line ahead of the character at the same angle, and the farther one has a bigger focus area that the character enters first. In that case the nearer object should still win, and I want a test that guards this tie-break.

Right now the test builds one outlined "Crate" at z=3. It runs the character forward for 50 frames with UpArrow and asserts that the getter has focus, that it is the CharacterFocus current focus, and that the outline is active. Backing off for 60 frames clears all of that. With one candidate there is no competition, so the test cannot catch a wrong choice between candidates. I'll add a "Tall Crate" at z=5, directly behind, using Interactables.Getter. Its area is sized 3×4×8 with offset (1,3,1) and facing Vector3.back, so its deep area should reach the character before the near crate's does. The existing assertions then check that the near crate is picked.

The risk is a false pass: if the angles differ slightly, angle rather than distance could be deciding. So after the focus checks I'll assert that the tall crate's DistanceFromCharacter is greater than the crate's, and that the two AngleFromCharacter values are exactly equal. That pins the case to a distance tie-break. The GrabberTests change alongside this is unrelated tightening.